Two SQLite data-access methods, one looking up a row by user, form and field and one filtering by the specific-or-generic flag, open a data reader and never reliably release it. The database can stay locked or leak resources. Readers should always be released once read.

Both methods build a command, call SupportDAL.GetSQLiteDataReader(cmd) into a local SqliteDataReader, then branch on dr.HasRows and read from it. Nothing in these methods guarantees the reader is disposed, especially on an exception or early return, so the open statement can keep the SQLite file busy and later writes may fail. I also need to check whether GetSQLiteDataReader opens the connection with a close-on-dispose behaviour, since disposing the reader might then close the connection too.

I'll turn each declaration into a using statement without braces. It then covers only the next statement, the if (dr.HasRows) block; the comment in between doesn't change that. That is smaller than a try/finally and still disposes on returns and exceptions. The catch is that dr goes out of scope after that block, so any later use or explicit dr.Close() must be checked and probably removed. A test should call both methods repeatedly, then write to the same database without a lock error, and confirm the returned values, including the first-matching-row behaviour, don't change.